Menu items marked limitedPlayers behave backwards: they respond to everyone before any player is granted permission, and unlimited items respond to no one. Holding Enter also keeps re-activating an item instead of counting once. Limited items should accept only granted players, and Enter should count once per press.

In MenuObject's setup, every whoCanActivate slot is set to the value of limitedPlayers. The comment there says it should work the other way round. As written, a limited item starts with all nine slots open, and an unlimited one starts with every slot closed. The fix is to set each slot to !limitedPlayers and correct the comment. Then AllowToActivate is the only way into a limited item, and unlimited items work straight away. Separately, the Return shortcut inside the allowed-slot loop uses Input.GetKey. Because of that, a held Enter sets pressedNext on every update. Switching to GetKeyDown keeps Enter working as Next for allowed slots, even in limited mode, but makes it fire once per press.

The test I'm adding builds a selected Probe with activateWithMenuNext and limitedPlayers. It checks that a Next tap does nothing before AllowToActivate(0, true) and activates exactly once after it. It then runs for a while, presses Return, keeps running for 2.5 seconds, and expects exactly one more activation. That pins both the slot inversion and the edge-versus-held behaviour of Enter.